The connector interface has some clutter that makes it harder to read than it needs to be. The unlock path casts the lock token collection to a list type it most likely already has. The two methods that build local file paths, one for the working directory and one for the view-only directory, store their result in a temporary just to return it. Please tidy this up without changing behaviour.

In the unlock loop, `getTokenInfoFromList` is called with `(java.util.List)lockTokens`. The cast looks redundant; `lockTokens` is probably already typed as a `java.util.List`. I still need to check its declaration and the parameter type of `getTokenInfoFromList`, because if the variable is typed more loosely, dropping the cast breaks the compile or sends the call to a different overload. The `lockTokenID != null` check and the `unlockNode` call stay as they are.

Both path methods get an application directory from `CQConnectorUtil`, append `nodePath` with a `StringBuilder`, replace '/' with '\\', assign the result to `text`, and return it. Returning the `instancehelper_replace` result directly does the same thing and drops a local that adds nothing. I am keeping the `StringBuilder` and the replace helper rather than switching to string concatenation or `System.IO.Path`. That keeps separator handling exactly as it is, including a null directory or a `nodePath` with no leading slash. No callers need changes. Existing tests should keep passing. If coverage is missing, a test could confirm that "C:\\app" plus "/content/a.fm" still gives "C:\\app\\content\\a.fm" for both methods, and that unlocking still returns false when no token matches.